When local transferred taxes are loaded from a CFDI, the Importe amount goes through float. Float keeps only about seven significant digits, so a value such as 12345678.91 is stored as 12345679 and the cents are lost. Amounts for DERSAN, DERECHO DE SANEAMIENTO and every other local tax need to keep their exact value, cents included.

Today the loop over the rows of the local-taxes table keeps Importe as a float and fills it with Convert.ToSingle(row["Importe"]) in all three switch branches: DERSAN, DERECHO DE SANEAMIENTO and the default branch. The existing comment already says what goes wrong: float holds about seven significant digits, so large amounts are rounded before they are stored. I'm changing the local to decimal and using Convert.ToDecimal in each branch. Decimal keeps base-10 money values exactly, which double would not fully do. Tasa can stay float, because only the amount is affected. A missing or non-numeric Importe still throws, the same as before.

The retained-taxes loader has the same float problem, so it gets the same decimal change. The place where Importe ends up, probably a DataRow column, still needs a check to make sure it accepts decimal and does not convert back to float. A test should load 12345678.91 and assert that exactly 12345678.91 comes back, for each branch.